The WebULMHostClient, split across several partial pieces, does not build as it stands. The completion handlers for EnumerateHelpAssets, AddDownloadEvent, QueryDownloadEvents, GetPluginAppInfos, CheckComponentVersion and GetHIP raise their Completed events in a way that does not match how those events are now declared elsewhere in the client. I want the client to compile again, with each of these six operations still delivering its result, error, cancellation flag and user state to whoever subscribed to the matching Completed event. With no subscriber, the outcome should still be silently dropped, as it is today.

Each of these On...Completed methods receives the completion state from ClientBase as a plain object. It checks whether the public event, such as EnumerateHelpAssetsCompleted or GetHIPCompleted, is non-null. If so, it casts the state to InvokeAsyncCompletedEventArgs and invokes the event with a freshly built typed args object. That works only while the events are field-like, because then the compiler lets the event name stand for its hidden delegate field inside the class.

The client is now assembled from several partial pieces. One of them says it holds the backing fields of events whose add and remove accessors are written in the other pieces. Once an event has explicit accessors, its name can no longer be compared to null or called as a delegate, and both uses are compile errors. That is the breakage. The six handlers here have to read and invoke the stored delegate directly. The fields are be, bf, bg, bh, bi and bj, in the same order as the handlers. Their short names are unclear, but they are what the accessors write to.

I could turn these six events back into field-like events instead. That would fight the way the pieces are split, though, because the accessors are already written elsewhere and I don't want two declarations of the same member. Routing through a shared raise helper adds nothing either, since each handler only needs a null check and a call. The reverse also happens: another piece switches DeactivateLicense2Completed from a field back to the event name. That event is probably field-like, so the rule I follow is to match each event's actual declaration rather than apply one style everywhere. The check-then-call shape and the typed args constructors stay exactly as they are. Only the delegate being read changes.

Before touching anything I need to confirm two things. Each field must be declared with the right delegate type, presumably EventHandler of the matching CompletedEventArgs. And each field must be the one its own event's add and remove accessors update. If be were wired to a different event's accessors, the code would compile, but subscribers would either never hear back or would receive args of the wrong type. I also need to look at the pieces that are not shown. Any other handler still using an event name against explicit accessors, or a field against a field-like event, fails in the same way.

Behaviour at the edges should not move. With no subscriber, the field is null and the outcome is dropped, including any service error, just as the doc comments say. When the call fails, e.Error is passed through, so reading Result or the out values from the typed args throws instead of returning data. That comes from RaiseExceptionIfNecessary in the args classes and stays unchanged. Cancellation and UserState are passed through untouched.

A test should subscribe to each of the six Completed events, start the matching Async call against a stubbed channel, and check that the handler runs exactly once, with the sender being the client and the user state echoed back. It should then unsubscribe and confirm that the handler is not called, which proves add and remove reach the same field the raise reads. Finally, a faulted call should show Error set, and reading Result should throw.